Four request types in the part two set of the API have no coverage, and their behaviour needs to hold: MMSMoveMachine, MMSProcessExpiredData, MMSRoutineGetAllFiles and MMSRoutineRestoreFiles. Moving a machine has to take the machine and its execute records to the new factory, rename it, and drop its calibration scheduling. An open login record left by a session that no longer exists has to be closed at the current time. A routine's files have to be listed with current and terminated files kept apart. Restoring a terminated file has to attach it to the routine again.

The part two test class already drives requests through RunStart with data and request documents built by WriteData, Obj, Rel and WriteRequest. It then checks the resulting store through RelsInStore and ObjectInStore, and checks replies through ReplyOf and UIDs. The four requests here are not covered yet. Their handlers in the dispatcher probably need writing or finishing, which still needs a look. I want one focused test per request that states the observable contract.

For MMSMoveMachine the fixture puts MCH_1 and EXE_1 under factory PL_A. The machine is linked through MMSFactoryMachines and MMSExecuteMachine and has a MachineCalibrationSchedulerTask link to TSK_1. The request names PL_B as the new factory and "CMM 1" as the new name. Afterwards the factory link has to read PL_B>MCH_1 and no scheduler task link may remain. The machine's IObject needs Config PL_B and Name "CMM 1", and the execute record's Config must also be PL_B. The records reached through MMSExecuteMachine are the part most likely to be forgotten, so I assert them explicitly. Scheduler tasks are dropped, not moved, probably because the task is configured outside any one factory; that TSK_1 has an empty config fits this.

For MMSProcessExpiredData the record LR_1 has an end time of 9999/12/31-23:59:59:999, which is the open sentinel. The request names a session, S_gone, that does not exist. The expected outcome is that the end time becomes "now" in UTC. I cannot assert an exact value, so I capture a lower bound six seconds before the run and an upper bound after it. Then I compare strings with Assert.InRange. That works because yyyy/MM/dd-HH:mm:ss:fff is fixed width and ordered from the largest unit to the smallest, so string order equals time order. If the handler wrote local time or another format, the range check would catch it.

For MMSRoutineGetAllFiles the routine PRG_1 composes FIL_Now actively and FIL_Old through a relation carrying a TerminationDate. I inject the date by patching the Rel output. The reply must contain exactly two Container elements, the first with the current files and the second with the terminated ones. I pin both the count and the order, because a client will read them by position.

For MMSRoutineRestoreFiles both compositions start terminated, and only FIL_Old is named in the request. I chain a GetAllFiles request in the same run and take its reply. This checks that restore takes effect within the run, not only in the final store. FIL_Old must appear in the first, current, container. The store must then show FIL_Old>PRG_1 as the only SPFFileComposition, which leaves FIL_Other terminated. That assertion relies on RelsInStore leaving out terminated relations. I still need to confirm that, because otherwise the expected set would also include FIL_Other.

An edge case I leave open is restoring a file that is already current. Another is moving a machine to the factory it is already in. Neither is needed for the contract above. The tests should pin down the relation sets, the Config and Name attributes, the end-time range and the container order, and not the internal steps the handlers take.